The challenge room's kill counter ("killed/5" at the top right) has to keep working now that the text-drawing helper is being reworked to take an explicit text colour. The counter should still show in plain white, and the room should still build and start with an empty enemy list.

Right now the room draws enemies_killed + "/" + 5 with uber_Misc.DrawTextFast at (680, 120), left-aligned, and passes no colour. Other call sites are moving to explicit arguments in the same sweep. The flame counter gets Color.White, LightningDrawer.DrawLightning and LoadLight get Color.White, utm.Draw gets SpriteEffects.None and 0f, and DrawBar now takes the alpha baked into the colour. So DrawTextFast probably now expects the colour at each call site. I'll pass Color.White here, matching the flame counter, because white is presumably what the text looked like before. A different colour would be a visual change that nobody asked for.

In the constructor I'll write the enemy list assignment as this.enemies. That makes it clear the field is meant, not any same-named local or parameter. I still need to check whether one exists. The behaviour stays the same either way: the list starts empty. A test should check that the counter renders the same string at the same position in white, and that enemies is an empty list once the room is constructed.